The updater tests only run against a plain http server. When the update manifest is read over https and names its package with an http address, the package should also be downloaded over https. Nothing in the test suite can check this today, because there is no local https endpoint to serve from. I want a local https server the tests can use. It should use the bundled test certificate in data/localhost.pfx, and that certificate should be trusted by the test process only while the server runs. Then the updater's https path can be checked end to end.

The existing test support has a small local http server that hands out canned responses, which is enough for the plain-http updater test. To cover the https case I need something that answers TLS on loopback. Turning the existing helper into an https server would probably mean binding a certificate to the port at the system level, which needs admin rights on a test machine. So I'll write a separate helper on a raw TcpListener bound to port 0, wrap each accepted connection in an SslStream, and call AuthenticateAsServer with the certificate. The certificate is loaded from the manifest resource "it.dratefen.tests.localhost.pfx", so the test project has to embed data/localhost.pfx under that name.

Trust goes through ServicePointManager.ServerCertificateValidationCallback. It accepts only a certificate whose hash matches the test one, and Dispose resets the callback to null. This matches how the firmware upload code now clears the callback in a finally block, so acceptance never outlives its use. The callback is global to the process, so tests that run in parallel and rely on it could interfere, and I'll keep an eye on that.

The request handling stays minimal. The server reads until the header terminator, takes the path from the request line, and looks it up in Routes. It writes 200 with the body or a 404, always with Connection: close, so each request uses one connection. Failures on a single connection, such as a plain-http client hitting the TLS port, are swallowed so the loop keeps running. After Stop, AcceptTcpClient throws and the thread exits.

The test serves a manifest at /ver.xml whose url is the https root rewritten to http:, plus a zip at /setup.zip. If the updater didn't move the package URL to https, that request would fail the handshake against this port. So the test asserts that Error is false and that the extracted file reads "MZ-tls".